The test setup gives the scratch Unity project only the "UI" and "License" editor view folders, linked in from the repository's Assets folder. Any other project asset the code under test needs, such as other views, prefabs or art, is missing, so tests cannot exercise it. Tests should see the project's assets exactly as they stand in the repository, the same way the real host does.

Right now the test base class creates the project's Assets directory and then, for just "UI" and "License", makes the parent folders and symlinks Assets/INTERACT/00_CORE/Editor/<name> to the matching folder in the repository. It finds the repository by walking two levels up from this source file through a CallerFilePath helper, RepositoryRoot. Because the list is hard-coded, every new asset type means editing the test, and the host program probably needs the same linking on its own. So I want the linking in one place on UnityHost.HostProgram, as a LinkViews(project) method the tests call, so tests and host stay in step.

With that in place, the loop and RepositoryRoot leave the test. LinkViews has to find the repository in its own way; that needs a look, because a CallerFilePath trick only works when the file sits at a known depth. It also has to cover prefabs and art, make the parent directories, and cope with a path that is already there. A test should check that a prefab or art file in the repository can be read through the project's Assets path, and that views still resolve.